The generated interop wrappers for the PDF comparison bindings, and similar wrappers elsewhere, are full of redundant casts. Examples are `(string)` applied to the result of `GenericMarshaler.ToString` and `(object)` applied to `GenericMarshaler.ToVarInstance`. These casts add noise, probably trigger "redundant cast" analyzer warnings, and make the glue harder to read and review. The generated call sites should pass these values through directly, with unchanged behaviour for every wrapped method and property.

In the `IFileOutputGenerator` wrappers, both `GenerateOutput` overloads cast the marshalled second argument with `(string)GenericMarshaler.ToString(arg_1)`. The instance-check helper assigns `object _self = (object)GenericMarshaler.ToVarInstance(arg_0)`. Each cast is only legal if the method already returns that type, or one convertible to it. For these call sites I expect `ToString` returns `string`, so the casts do nothing at runtime. The `(object)` cast before assigning to an `object` local is an identity or upcast either way. Dropping them changes nothing observable. It only removes clutter and analyzer noise.

I am removing the casts at the call sites rather than changing `GenericMarshaler`'s signatures. The marshaler's types are already correct, and the redundancy is in the emitted call text. The same pattern appears in the `HtmlDiffOutputGenerator` wrappers, including the `EqualStyle`, `InsertStyle` and `DeleteStyle` setters. It also appears in the `GraphicalPdfComparer` methods, the markdown `ResourcesDirectoryName` setter, and an `(IntPtr)` cast on `VariantMarshaler.FromVariant` in the font substitution collection. All of these should get the same treatment so the output stays consistent. I keep the casts that actually narrow, such as `(global::Aspose.Pdf.Page)GenericMarshaler.ToObjInstance(...)` and the interface casts on `arg_self`.

The null handling that follows `_self` is untouched. The comment explaining why null is checked before the `as` cast still holds, because the value and type of `_self` stay the same. The bar is that everything compiles without new errors and that existing interop tests still pass. A useful check is that `GenerateOutput` with a string path still reaches the generator, and that a null argument to the instance check still takes the null branch.